The start tests' helpers for restarting, starting the game and picking a starter deck are private. The new online and scouting tests need to drive a game the same way. Also, the escape-menu test breaks now that the day's announcements window covers the map after the deck pick.

In StartTests, Restart, StartGame and PickDeck are private static helpers. Restart clears the engine, device and session state. StartGame restarts and loads the UserLoading scene. PickDeck taps a deck when it is not the first. The new OnlineTests and ScoutingTests classes need the same steps: start the game as a given player, pick deck 1, and reset in Dispose. I would rather share these helpers than copy them, so I'm making the three of them internal. OnlineServerTests is doing the same with RunWhile and SavedPlayer. Everything is in one test assembly, so internal is enough, and public would only widen the surface.

The online screens now put up announcements on the overworld once the server answers. The test that presses Escape after picking deck 1 and expects the exit menu's Cancel button probably fails because the announcements window holds the map. So I'll tap Canvas/Announcements/CloseButton first and leave the assertion as it is. That test should still pin down that Escape brings up the exit menu once the news window is closed.